The service's message dispatcher has an empty section for disks and operations. Any call starting with "platten." or "vorgaenge." (reading disks, searching for lost partitions, checking and running an operation list, resize limits, resuming an interrupted move, drive check, optimizing, VHD handling) is not routed anywhere. The partition page cannot work until these calls reach the service and the method header documents them.

The Aufruf dispatcher already groups message prefixes and hands each group to its partial-class handler. "programm", "einstellungen", "host" and "lizenz" all go to Grund. Under the comment for disks and operations there is no case yet, and the header listing the messages has an empty block for Dienst.Platten.cs. The handler itself, Partitionen(m, p), is written in its own partial file. What is missing is routing "platten" and "vorgaenge" to it and describing the methods in the header. I follow the pattern already in place, one case line per prefix group. I do not list every method in the switch, because Partitionen does its own per-method dispatch.

The header comments should match what the handler really accepts and returns. platten.lesen returns freieBuchstaben and offen. platten.suchen returns offsets and sizes in bytes and runs as a long call. vorgaenge.ausfuehren takes {liste} and reports each operation's state in extra, and cancelling stops only after the running operation. vorgaenge.grenzen, fortsetzen, laufwerkPruefen, optimieren and the VHD calls get their parameters listed too. The tests in PlattenTests go through Dienst.Aufruf against disk images, so they pin down that the routing works. Each message should reach the handler rather than fall through to whatever the default path does for unknown methods.